The Antigravity read-only launch code hard-codes the hook config file name, the hook log file name and the hook environment variable name. The hook's own code relies on these same names. If one side is renamed and the other is not, the hook breaks without any warning. These names should come from a single shared definition.

Right now the launch path builds the agents directory paths with the literals "nori-hook.json" and "nori-hook-log.jsonl". It also passes the hook setting to the launched process under the literal key "NORI_ANTIGRAVITY_HOOK". The hook logic lives in AntigravityReadOnlyHook, which already builds the environment value through BuildEnvironmentValue. The hook probably reads that same variable and those files, so the names now exist in more than one place. I will add public constants to AntigravityReadOnlyHook (ConfigFileName, LogFileName, EnvironmentVariable) and refer to them here. I keep them on the hook class because that class owns the contract. Putting them on the CLI class would let the duplication come back.

The values stay exactly the same, so existing agent folders and running setups behave as before. Other places that use these literals, such as the hook entry point, cleanup code and tests, still need a look so they switch to the constants as well. A test should check that the constants still equal the current strings, and that the launched environment holds the hook value under EnvironmentVariable.